The button template choices in the shared MelnoBex controls are a mix of French names, and some mean the same thing under two names (for example a plain "Creer" next to a "ButtonCreer"). Screens pick templates inconsistently because of this. Some even show arrow or plus icons on buttons that really delete, modify or create records. We want one consistent set of English template names (Create, Modify, Delete, Add, Close, Select and so on), with every form across the solution moved onto them. Each create, modify or delete button should then look and behave the same wherever it appears.

This form has two groups of action buttons, one ending in C and one ending in A. The first group is vButtonCreaC, vButtonModC and vButtonDelC. The second is vButtonCreaA, vButtonModA and vButtonDelA. Each sets its look through ButtonTemplate, using the French members VButtonTemplateType.Creer, Modifier and Supprimer. All other settings on these buttons are plain designer values: the anchor, IconSize of 32, a null Image and MiddleLeft alignment. They don't depend on the template name, so I leave them alone.

The problem sits in the enum, not in this form. The template list has grown several French spellings for the same action, such as Creer and ButtonCreer, or Supprimer and ButtonSupprimer. Other screens also use arrow templates like FlecheGauche and FlecheDroite, plus Plus, on buttons named for delete, modify and create. I'm replacing these with one English set, so every form that references an old member has to move to the new name. In this file the mapping is direct: Creer becomes Create, Modifier becomes Modify, and Supprimer becomes Delete, for both the C and A groups.

I considered keeping the French names as obsolete aliases pointing at the same values, which would let forms keep compiling untouched. I'm not doing that. The WinForms designer writes enum member names into the generated code, so an alias lets the old names survive in designer files. That keeps the very duplication I want gone. A clean rename is stricter: the compiler lists every form still using an old name, and I update each one.

The mapping is not always one-to-one, and a few spots need care. In the inventory form, ButtonOk on vButtonSelect becomes Select rather than a generic OK. In the barcode-entry form, buttons that showed arrows now get Delete and Modify, which changes how they look, not just what the name says. In the receptions form, Ajouter becomes Add. The echeancier buttons go from Supprimer to Delete while keeping Enabled set to false. I still need to check whether any template value is stored as an integer anywhere, such as settings or serialized layouts. If members are reordered or removed, stored numbers could point at the wrong template. I also need to check whether code outside the designer files switches on template names, or sets ButtonTemplate at runtime.

For verification, the whole solution must build, since that catches any remaining French member names. Beyond that, a test or a manual check should confirm a few things. Each of the six buttons here shows the create, modify or delete icon and caption it showed before, with the same 32-pixel icon. The barcode screens should now show the action icons instead of arrows. If the library has tests, one that lists the VButtonTemplateType members would guard against duplicate or French names coming back.